The main window should remember its settings between runs. Today, closing it and starting it again loses its position, size, maximized state and sound volume. The ten search option boxes also go back to their defaults, and the window has no stored time for when it last looked for an update. The settings config now has properties for all of these. The window's code still needs a way to write them when it closes and read them when it starts. Until that exists, users have to set the window up again on every launch.

The settings config now has WindowTop, WindowLeft, WindowHeight, WindowWidth, WindowMaximized, Volume, LastUpdateCheck and SearchOption1 through SearchOption10. The main window's code does not reach config properties directly. It calls small holder classes, each with one static Invoke, like the ProgressHolder119 accessor already in this file. So each property the window touches needs its own holder with the name the window calls. Each search box is written by one holder and read by another, so every option needs a setter and a getter. Volume also gets both. LastUpdateCheck only needs a getter here. The four bounds and the maximized flag only need setters here. Where the window reads those on start still needs a look.

I could instead expose the Config object and let the window set properties on it. That would not match how this file already serves the window, and the holder names are what the calling code uses. So I keep to one class per access, each a one-line body that reads or assigns a single property. That leaves little room for error beyond wiring a holder to the wrong option.

Three holders, ServiceHolder28, ServiceHolder49 and ServiceHolder95, already exist in another file as sealed classes holding a static readonly Instance. Declaring them again here would clash. So I mark them partial in both places and add only the Invoke here. For ServiceHolder28 the Invoke reads SearchOption3, for ServiceHolder49 it writes SearchOption4, and for ServiceHolder95 it writes SearchOption6. The other new names are not declared elsewhere as far as I know, but a build will confirm that.

ArrayHolder also needs attention. Here it is a static class whose Current starts as an empty array. According to its new comment, it repeats one in cs0.cs, which is not yet in the build, and this copy should be removed once that file comes in. I make it a sealed, non-static class with Current left unset, probably to match the declaration it repeats. Then the two can be swapped without callers noticing. The comment says it is never set, so a sort's ordering text refers to no values. Current now starts as null rather than an empty array. I still need to check that the sorts passing it as the values to OrderBy handle null the same as an empty array. If they do not, the list views' sorting will break, and I would rather find out now.

Some edge cases live in the window rather than here. According to the config's documentation, when the window is maximized the stored bounds should be the restored ones, not the full-screen size. On a first start with no saved settings, the doubles default to zero and LastUpdateCheck defaults to the minimum date. The window probably needs to treat zero bounds as "use the default placement", and a minimum date simply means an update check is due. Both still need a look on the calling side.

A test should pin each holder to its property. For example, setting through CanvasHolder2 must change SearchOption3 and leave SearchOption2 and SearchOption4 alone. Each getter must return what its matching setter wrote, and SharedHolder093 must read back the value Marker66 set for Volume. A round trip through the config's Save and a fresh load should keep every value, including LastUpdateCheck. A sort run with ArrayHolder.Current unset should order a list just as it did with the empty array.